In the worker detail screen, the validated checkbox in the weeks grid does not reliably show as a real checked or unchecked box for each week. Each row's validation state, and the stored previous state, should be held as a true Boolean so the checkbox renders correctly.

Right now each row is built from a String array, `texto`, in which `ValidadoManual` appears twice, probably feeding the `VALIDADO` and `VALIDADO_ANT` columns. Because the whole array is typed as String, those cells end up holding text such as "True" rather than a Boolean. A checkbox column, which `VALIDADO` probably is, does not reliably turn that text into a clean Boolean when it formats it, so the box can show wrong. The `_ANT` copy is probably compared later to spot changes, and comparing a string against a Boolean from user edits is fragile.

Right after `Grid_Datos.Rows.Add(texto)` I set both cells' `Value` straight from `ValidadoManual`. The rest of the array stays as it is, and the other columns keep working as strings. `Rows(i)` assumes the grid starts empty so that row indexes match `i`. That still needs a check. The test should pin down that `VALIDADO` on the first row gives a Boolean True as its FormattedValue, while the text of column 7 still reads "True" or "False".